The product variant data-access class has accumulated clutter that makes it harder to read and maintain. Several query methods build a ProductVariant object that is never used. The two "Determine…" methods, which check for discounts and for tier prices, keep their answer in a joke-named local, `returnerator`. The cleanup should make the code plainer and easier to review while keeping every query, every result and every public signature exactly as it is today.

Four methods start by setting `en.CommandTimeout` and then do `ProductVariant model = new ProductVariant();`: GetAllVariantsSKUWithAttrs, GetAllVariantsByProductID, GetAllVariantsBySKU and GetAllVariantsBySKUNL. None of them reads `model` again. Each one builds its LINQ query straight from `en`. So the object is a wasted allocation, and it suggests state that does not exist. DetermineIfProductVariantHasDiscountsApplied and DetermineIfProductVariantHasTierPrice each set a bool named `returnerator` in an if/else and return it. The name is unclear to a new reader.

I'll delete the unused `model` lines and rename the flag to `result`. I could go further and collapse each Determine method into a single `Any()` call. I'm not doing that here. It changes the SQL that gets generated, since the current code runs `ToList()` and then checks Count. That kind of behaviour change deserves its own review. A pure rename and dead-code removal can't change what these methods return or what they send to the database.

I still need to check one thing: whether the ProductVariant constructor has side effects, such as touching the context. If it does, removing the `new` would change behaviour. For an entity type that is probably not the case, but I'll confirm before removing it. Nothing else needs to change, because only locals are touched. Sibling DAL classes get the same treatment: an unused ObjectContext local comes out and a `q25` query variable becomes `query`. To pin it down, tests should check that both Determine methods return true when discounts or tier prices exist for the pvid and false when they don't, and that the GetAllVariants methods return the same rows as before.